In the skill panel's meridian (passive skill) view, the upgrade button is still offered when a node is already at its last level. Pressing it sends another learn request, and the world can then add the skill's passive_skill_rec row a second time. At the last level the upgrade control should no longer be offered, while nodes below their maximum keep working as they do now.

Today the tests find the upgrade button at panel + "passivePanelupGradeBtn", directly under the panel, and nothing hides it based on level. In the skill book test, a node whose level 1 is learned still shows an upgrade button. I plan to move the button into a container under the description area, JingMaiDes/UnMaxLevelContainer, and show that container only while the selected node is below its maximum level. Hiding the container, rather than only disabling the button, is probably easier to get right, because any other controls that only make sense below max can live in the same container. It also gives tests one object whose activeSelf they can check.

Once the button moves, every test that clicks it by path has to change. In this test, both the click that sends CLIENT_CUSTOMMSG_PASSIVE_SKILL_UPGRADE(709) with 3 points and the click with 0 points must use the new path. The 0-point case still has to send nothing and show SkillPanel_MixFail01, since the node is below max and the container stays visible. In the skill book test I also pin down the new behaviour: after the node reaches "Lv 1", its last level, UnMaxLevelContainer is inactive. I still need to check other callers of the old path.